In AnnotationLayer, the parameter names on the coordinate and hit-testing helpers do not say which coordinate space a point is in. ToScreenPoint takes a point called "view", while HitTestItem and HitTestAnchor take one called "content". Both are really image-space points, and the hit tolerance is documented as image pixels. The misleading names make it easy to pass a screen or view point by mistake. I want the names to state plainly that these helpers expect image coordinates, with no change in behaviour.

The ToScreenPoint overload that takes a Point forwards its X and Y to the three-argument overload with withOffset set to true. So its input is a point in image space that is about to be converted to screen space. Calling that input "view" suggests the opposite. HitTestItem walks _visualMap in reverse and compares each item's extra point and regular points against the incoming point, using PointDistance and HitTolerance. HitTestAnchor does the same comparison for a single item, checking the extra point first. The doc comment says the tolerance is in image pixels, and item points are compared directly with no conversion. So the argument must already be in image coordinates, yet it is called "content".

I am renaming the parameters to imagePoint. I am not changing types or adding a wrapper struct, because the mismatch is only in the naming; a wrapper would ripple through every caller for little gain. The references inside each method change with the name. Callers pass these points by position, probably, so they should be unaffected, though I will check for any named-argument calls. The same naming cleanup is happening elsewhere. MaskComputer, for example, now names its inputs source and reference.

Behaviour must stay identical. That includes the extra point taking priority over regular points in HitTestAnchor, and the reverse order over _visualMap in HitTestItem. Existing hit-test tests, if any, should pass unchanged. A useful one to keep would check that a point within HitTolerance image pixels of an anchor hits, while a point on a segment far from every anchor does not.